Each test class keeps its own copy of the frame-stepping and key-press helpers, and the copies disagree. In some classes a press runs one frame and stops. In others it also runs a trailing frame after the release. In one it takes a count of trailing frames. So the same call means different timing depending on the file, and helpers are copied again whenever a new test class needs them. I want one shared definition that every test class uses, with the trailing-frame count stated plainly at the call site. Every existing test must keep exactly the frame timing it has today.

Five test classes each define their own `Steps(n)`, which loops `StandInPlayerLoop.Step()`. All five also define `Press`. The `Press` bodies differ in how many frames they run. LevelObjectsTests and ModesAndMenusTests set the control, step once and release, so nothing runs after the release. OptionsPlatformTests and EnemyBossTests set, step, release and then step one more frame. EditorPlayTests has `Press(path, after = 1)`, which runs `after` frames once the control is released. EnemyBossTests writes out `UnityEngine.InputSystem.InputAction` in full, while the others use the short name.

So `Press("<Keyboard>/e")` is worth one frame in one file and two in another. That is easy to misread when moving a test or copying a pattern between classes, and every new class needs yet another copy. The fix is a single definition in `TestSupport`, which already holds shared test plumbing. Each class brings it in with `using static TestSupport`, so calls keep the same short names. `TestSupport` will need `using UnityEngine.InputSystem` for `InputAction.StandInSet`.

I also have to pick the semantics. EditorPlayTests already has the most general form, a press followed by a configurable number of trailing frames defaulting to 1. Taking that form means EditorPlayTests, OptionsPlatformTests and EnemyBossTests keep their timing with no edits at their call sites. The other option is to default to zero and add an argument in those three classes. That would push the change onto the files that already agree with the general form, and the default of 1 already has a documented home.

The cost falls on LevelObjectsTests and ModesAndMenusTests, whose presses run no trailing frame. Under the shared default, every `Press` call there would quietly gain a frame. Many of those tests are timing-sensitive. Examples are the speech typing sequence, the `maxVisibleCharacters` checks after each `leftShift` word-advance, the pause menu checks around `escape`, and the on-screen keyboard shift and caps presses. So every call in those two files gets an explicit `0`. That keeps their frame counts identical and makes the zero visible to the reader. It includes the `Play()` helper in LevelObjectsTests, which presses `p` and then runs `Steps(1)` itself. I'll leave it as `Press("<Keyboard>/p", 0)` plus `Steps(1)` rather than fold the two into `Press("<Keyboard>/p")`. That keeps the change purely mechanical, though folding them would probably be equivalent.

Other local helpers stay where they are. `Hold` in EditorPlayTests and `StepUntil` in EnemyBossTests differ enough, or are used narrowly enough, that moving them is a separate decision. One edge case needs a look: no class should still define its own `Steps` or `Press` once the static import is in. A local method with the same name would shadow the shared one without any warning. I'll check that every local copy is deleted in all five classes.

Nothing here changes game code, so there is no new test to write. The existing suite is the check. Every test in the five classes should pass unchanged, and the frame-exact assertions are what pin the behaviour down. If I miss a zero, the typed-text sequences, the word-advance positions or the pause and timescale checks right after a press should fail, so their passing confirms the timing has been kept.